Loading a saved neural network state reads each state file with a plain binary formatter, so it creates objects of whatever types the file names, even types unrelated to networks. It only notices a wrong file afterwards, when the result fails to cast. Loading should accept only the network class and its library's types, and refuse any other type with a SerializationException before an object of it is made. Files should also be closed even when reading or writing fails.

Today, for each network n, the save and load methods open the file from GetNetworkFilePath and run BinaryFormatter.Serialize or Deserialize, then call stream.Close. If Deserialize throws, for example on a corrupt or foreign file, Close never runs and the handle stays open until finalization. On load, the formatter resolves every type named in the stream and builds its objects. Only after that does the cast to MyNeuronBackPropagation reject a file that is not a network, and by then foreign objects and their deserialization callbacks have already run. I wrap the stream in each loop in a using block. On load, I give the formatter a NetworkStateBinder built from typeof(MyNeuronBackPropagation) and the assembly of BackpropagationNetwork.

The binder resolves the type name and unwraps a List<> argument and any array element types. It then accepts only the network type, types from that library assembly, or primitives, and throws SerializationException for anything else. Checking the cast after the fact cannot work, because the objects already exist at that point. The other approximator calls ActivationNetwork.Load, which gives no hook for a binder, so it has to read the file itself with the same binder. The test should save, reload and get the same output for both network kinds. It should then overwrite the state file with a serialized foreign type and assert that loading throws SerializationException and that the type's OnDeserialized counter stays at zero.